The host scene does not carry the UI sound controller or a frame-rate counter. The generic popup plays a button sound through the sound controller's singleton, and the weather controller reads the last measured FPS. Both need these objects present on the main object for popups and weather throttling to work.

The bootstrap builds a main object and adds SavedGamesManager, SavedGamesFiles and BxServerStandalone to it. Nothing adds UISoundController or FramesPerSecond. UIGenericPopUp's answer path now calls UISoundController.Instance.playButtonSound(), so without a controller in the scene that call probably fails. WeatherController now reads FramesPerSecond.Instance and its LastFps. FramesPerSecond sets Instance in Awake, so it only works if a component exists on a live object. I add both to main next to the other services so they share its lifetime.

FramesPerSecond has a serialized _interval that the scene would normally set. I set it to 5f through Build.Set, matching how the other fields here are wired. LastFps returns 0 until a window has been recorded, and the weather code ignores 0, so the startup period is handled. I still need to check that UISoundController sets its Instance without needing other serialized references. A test should boot the host and assert that both Instance properties are non-null.